Login handling and save-data loading are full of bare numbers. The check-result codes that open the user warning (8000) and ban (1002) dialogs are written as raw integers. The party size of six is hard-coded separately in the party array and in the loop that fills it after login. The BGM and SE volumes (0.8 and 0.5, or 0 when muted) are repeated in two places. This makes the code hard to read and easy to break when one copy changes and the others don't. Behaviour should stay exactly as it is, with every value defined once under a meaningful name.

Right now the login state machine compares `api_check_hack_.Result.check` against the literals 8000 and 1002 to choose between the warning `OkWindow` and the ban `OkWindow`. Anyone reading it has to know what those numbers mean. I'll switch the comparisons to named members of `Web.ResultCode`, cast to int because `check` is an int. `USER_WARNNING` and `USER_BAN` must keep exactly the values 8000 and 1002, or the dialogs stop appearing. I still need to check that those members exist with those values. While I'm in here, I'll rename `win1_` to `win_`: there is only ever one window field, so the suffix suggests a second one that doesn't exist.

The party size is the more fragile case. `SaveData.PartyId` is allocated as `new int[6]`, and the post-login loop runs `i < 6` to fill every slot, writing a hero id or 0 once the hero list runs out. If someone changes one 6 and not the other, the loop either overruns the array or leaves slots unset. Both places should use `Config.PLAYER_MAX`. I need to confirm it is 6 so the existing behaviour is kept. The comment that mentions six slots still holds as long as that value doesn't change. Other places that index the party by a literal six probably exist and need a search.

In `SaveData`, the volume choices `(bgm == 1) ? 0.8f : 0.0f` and `(se == 1) ? 0.5f : 0.0f` appear in both the load path and the update path. I'll move them to `Define.BGM_VOLUME`, `BGM_OFF`, `SE_VOLUME` and `SE_OFF` with the same values. Tests should pin down four things: check result 8000 leads to `DIALOG_WARNING`, and 1002 leads to `DIALOG_BAN`. Three heroes fill the party as three ids followed by zeros. Stored flags of 1 give 0.8 and 0.5, and any other flag gives 0.